In the time-off quick setup page, typing anything other than a whole number into the start or end box and pressing Run crashes with an unhandled conversion error. The page should catch this, tell the user in a warning box that start and end must be whole numbers, and do nothing else. A single typo should not take down the page.

Right now RunButtonClicked calls Convert.ToInt32 on txtStart.Text and txtEnd.Text four times in total: once each to work out qty, and again for the QuickSetupInfoTimeOff constructor. The existing comment already admits that non-numeric text makes Convert.ToInt32 throw. Nothing catches that, so letters, an empty box, a decimal, or a value outside the int range all throw out of the click handler. I could wrap the body in a try/catch for FormatException and OverflowException, but parsing both boxes once up front with int.TryParse is cleaner. It lets me bail out before mQuickSetupStatusMessage or mQuickSetupInfo are touched, and the parsed start and end can then be reused for qty and the constructor instead of converting again.

On failure I show a MessageBox owned by this page, titled with kryptonHeader.Values.Heading, using the warning icon, and return. The width argument still comes from txtStart.Text.Length, so "01" keeps width 2. I am not checking that end is at least start, so qty can still come out zero or negative. That is a separate question and probably needs a look downstream. Tests should confirm that empty, alphabetic and out-of-range input gives the warning and leaves state unchanged, and that "01" to "10" still gives qty 10 with width 2.